With GPU selection set to manual, a saved GPU index that no longer matches an installed adapter (for example after a GPU is removed) breaks startup. In that case the app should fall back to its usual automatic adapter choice instead.

Today, when GPUSelectionMode is Manual, the code takes VridgeSettings.Current.GPUIndex and indexes straight into the adapter list. A comment there even admits the index is never range-checked. If the saved index is at or past adapters.Count, this throws before any device is created. I'll add an upper-bound check to the Manual condition, so an index beyond the adapters now present skips the manual branch. It then drops into the existing vendor-based choice below. That is better than clamping to the last adapter, which could silently pick a GPU the user never chose.

While I'm here, the comment near the Device creation claims execution continues after a fatal report. It should say the fatal report ends the process, so the code after it always has a Device. That's worth confirming against the reporter before I reword it.

A test should check that an index equal to or above the adapter count falls back to the vendor choice. It should also check that a valid manual index still returns that exact adapter.